Callers of HRolePart have to pass a reward list to FinishNightmareFlopCard and FinishNightmareLevel even when they have no reward to report. They also have to pass isLimitTime to hasBuffDiscount even for a plain check. Call sites should be able to leave these arguments out and get sensible defaults.

Today FinishNightmareFlopCard(isPass, reward), FinishNightmareLevel(isPass, rewardItems) and hasBuffDiscount(type, isLimitTime) all require every argument. Call sites that have no reward list, such as a failed nightmare run where rewards apply only on a pass, still have to pass a reward argument explicitly. That is noise, and those call sites probably fail to compile when they omit it. I'm making the trailing parameters optional: the reward lists default to null and isLimitTime defaults to false. I prefer this to adding overloads because it keeps one body per method and matches the default-argument style used elsewhere, for example GamePlusLog's LogReward(items, from, type = 0).

Because a null list can now arrive even on a pass, I still need to check that the bodies of both nightmare methods tolerate null. That includes any use of the list for granting rewards or logging, and anything in the unseen part of FinishNightmareLevel. hasBuffDiscount returns early when buffDiscountMap lacks the type, so the new default changes nothing there. A test should finish a nightmare with the reward omitted and confirm it does not throw and that the nightmare is cleared. It should also confirm that hasBuffDiscount(type) behaves the same as hasBuffDiscount(type, false).